The node manager's flag that records whether collision data has loaded is called `NeedsRebuild`, which suggests a pending rebuild rather than "colliders are present." Callers and a pair of alias properties paper over the mismatch. The flag should be named for what it means, so culling and hit-test code reads correctly.

Today the node manager has an internal field `NeedsRebuild`. This file sets it to true right before `_colliderManager.InitializeWithMeshCache(_colliderData, this)` in three loading paths. Every other reader treats it purely as "collision data exists." The sphere culling and intersection checks return false when it is unset, and so does the ray test. Camera updates gate `UpdateCellAndFlush` and `UpdateCellAndPrefetch` on it. The meta class even exposes `HasColliders` and `isLoadingCollider` as aliases for it. Nothing I can find uses it to mean a rebuild is pending, so the name is simply misleading.

I'll rename the field to `HasColliders` rather than keep the field and route callers through the existing alias. Keeping the field leaves two names for one state. The meta class already declares a `HasColliders` property, so it would collide with the renamed field. I'll drop that property and point `isLoadingCollider` and its comment at the new field. Then I'll update the three assignments here and all readers. Behaviour shouldn't change. A test should check that sphere culling and ray hits still return false before colliders load and work once they do.